The extension tests can end up running against the wrong store. They set MITEZO_STORE only once per run, while the other command test classes change that variable and restore it afterwards. Each extension test should use its own copied sample store, whatever ran before it.

Right now the static constructor of ExtensionTests does four things: it deletes any old temp "extension-tests-store" folder, copies stubs/SampleStore into that folder, sets MITEZO_STORE to that folder, and calls Shell.Install. The Document, Binder and Folder command tests each point MITEZO_STORE at their own store and put storeBefore back in Dispose. Whatever value they captured before is what comes back. If one of them first runs before the ExtensionTests static constructor, it restores a value that is not the extension store. After that, every later ExtensionTests instance gets a Shell looking at some other store, or at none.

The copy should still happen only once, so I keep it in the static constructor. I'll move the store path into a static readonly field and set the variable in the instance constructor, before the Shell is created. Shell.Install now runs before this class sets the variable, and I still need to check that it doesn't read the store. A test should run an extension test after another class has changed and restored the variable, and confirm the shell sees the sample store.